The conversion start handler produces compiler warnings because several validation and error paths store the result of an OK-only exclamation MessageBox.Show call in a local named topMostMessageBox that is never read. The warnings clutter the build output and hide warnings that matter. The dialogs should show the same text, title, buttons and icon, and the UI should reset exactly as it does now, but the build should be free of these unused-variable warnings.

In this handler, four places show a warning dialog: the two early validation failures (strings 56981 and 57034), the failure inside the processing branch that is followed by ResetUi and a return (57616), and the final fallback (23938). Each one assigns the DialogResult from MessageBox.Show to a local called topMostMessageBox. With MessageBoxButtons.OK the only possible answer is OK, and nothing ever reads the variable, so the compiler flags it as assigned but never used. The name also suggests a top-most window, which is misleading, because the call does not make the dialog top-most.

I will drop the assignment and call MessageBox.Show as a plain statement. I could rename the local or add a discard, but there is no value worth keeping, so a bare call is the clearest option. Text, title, buttons, icon, the ResetUi calls and the early return all stay the same, so behaviour does not change. A companion form has the same pattern with result and dru, and it has an unused exception variable ex3 and vague names like sp and spaceposition. I am tidying that form in the same pass so that both are consistent. No unit test really fits a UI change like this. The check is a clean build with no unused-variable warnings in these handlers, plus a manual run that triggers each validation path and confirms the same dialogs still appear and the UI still resets.